At difficulty 3 the boss gets zero attack options, so it shows up with no attacks at all, while difficulties 0–2 and 4–9 each get at least one. Difficulty 3 should give the boss one attack, the same as difficulty 4.

Right now, in Boss_BaseMovement, the switch on difficulty sets numAttackOptions to 0 for case 3. The comment above the switch even notes that difficulty 3 leaves the boss with no attacks. Every other difficulty from 0 to 9 gets a positive count, so the 0 looks like a slip rather than a design choice. The fix is to set case 3 to 1, the same as case 4, and trim the comment to match. The comment still warns that the count must not go past the five attack kinds, because storedRand keeps draws from repeating, and 1 stays well under that limit.

Values outside 0 to 9 still fall through with 0, and I'm leaving that alone. The boss test's table of expected attack counts per difficulty has to change so that index 3 expects 1 instead of 0. That pins down the new count for difficulty 3 and confirms the other nine are unchanged.